The workflow item view model does not compile. Several of its members were written against another product's work-item model and context services: action history, assignee, workflow ageing, workflow reasons, an "all roles" lookup and audit navigation. None of these exist in this codebase. The loader also overrides a base method that does not appear to be virtual here. The view model should build and load against the services this project actually provides: roles, the current user's groups and the reason data. The non-compiling members should be kept aside for later rework rather than thrown away.

Right now `WorkFlowItemBaseViewModel` has a set of members that read `SelectedItem.Actions`, `AssigneeUser`, `Workflow.AgingColor` and `AgingPercentage`. These are `ActionDate`, `ActionBy`, `ActionTo`, the various ageing properties and `IsExpired`. It also has `LoadWorkflowReasonsAsync`, which calls `Context.GetWorkflowReasonsAsync` and filters to the "wkfapprove" code for approvals, and a `ViewAuditItemAsync` relay command that goes through `Context.Navigation` to a `ViewAuditViewModel`. Going by the companion file's note, none of those types or members exist in this project, so the class cannot compile as it stands.

I don't want to delete that logic outright, because it records intended behaviour: the approval-reason filter and the audit window setup. Instead I'll move those members into a separate partial of the same class and keep that file out of the build. The main file keeps only what compiles against this project's `IContext`. In `LoadAsync`, the call to the reasons loader is replaced with a call that loads the reason dataset from the service this project has. It stays after `WorkItem` is set, and the comment is updated to explain why the order matters.

The untyped `LoadAsync(CoreNavigationParameter)` is currently marked `override`. That probably fails because the base class here has no matching virtual, so I'll make it a plain method that still forwards to the typed overload. I need to check whether anything relied on polymorphic dispatch through the base type. If something did, the base class needs a virtual added instead.

`LoadAllRolesAsync` branches on `CoreNavigation?.ReturnAllRoles` to call `GetAllRolesAsync`. Neither of those appears to exist, so I'll collapse it to `Context.GetRolesAsync()`. Any caller that expected the wider list will now get the narrower one, which is worth a look. `LoadCurrentUserRoles` switches from `GetUserRolesAsync` to `GetGroupsByUserAsync(CurrentUser.Id)`. Probably the latter is this project's name for the same lookup, but I need to confirm that it returns groups shaped as `GroupViewModel`. In the block that copies `Action` and `Status` onto `SelectedItem`, I'm dropping the null-conditional on `WorkItem`. That means I need to confirm `WorkItem` is always assigned before that point, because otherwise it would throw where it used to assign null.

Pulling these members out of the build has knock-on effects. Any XAML that binds to `ActionDate`, the ageing brushes, `IsExpired`, `WorkflowReasons` filtering or `ViewAuditItemCommand` will either fail at compile time under x:Bind or silently bind to nothing under Binding. Those views need checking. The command generated from `[RelayCommand]` disappears with the method. The sibling `UserGroupManagementViewModel` is getting the same treatment, and its group-role loader now uses `includeUsers` instead of `onlyActive`. So this is part of a broader pass to align the UI view models with this project's API, and the other view models still need their own review.

Tests should first confirm the project builds. Beyond that, the untyped `LoadAsync` should reach the typed overload, and `Roles` should be populated from `GetRolesAsync`. `UserRoles` should come from `GetGroupsByUserAsync` with the current user's id. The reason dataset should be loaded after `WorkItem` is assigned, and a null `Comment` on the navigation should leave the existing comment unchanged. `SelectedItem.Action` and `SelectedItem.Status` should mirror the work item when a selection exists.